Each 1099 entry screen carries its own copy of the logic that decides whether the locality panel or the plain locality text box is shown. The copies can drift apart. All screens should share one implementation so locality handling stays the same everywhere, with no change in behaviour.

Today this screen calls its own switchLocVisibility, passing pnlNameOfLoc with txtNameOfLoc, and then pnlNameOfLoc1 with txtNameOfLoc1. The result picks the path. On true, a non-empty locality that isValidCity rejects for the chosen state goes into the free-text box and the combo is set to "NOL". The validation and save screens branch on the same result. The 1099G screen already has this routine, called as this.switchLocVisibility. I plan to make that version static and call it as JALVOTIXFedChange1099G.switchLocVisibility from every screen. The local copies probably need deleting too, in files I still have to check. This avoids a separate helper class and touches little code.

For a static version to be valid, the routine can only use the panel and text box it is given, with no instance fields. I still need to check that. The 1099G call site also drops its "this." prefix. A test should load, validate and save both the first and second localities. It should cover an empty value, a city the state rejects, and an accepted one. It should confirm that panel visibility and the saved name_of_loc and name_of_loc1 values match the old behaviour.